The bindings for `BrowserSwitchOptions.Metadata` and `BrowserSwitchResult.RequestMetadata` claim to always return a `JSONObject`, but the Java getters can return null when no metadata was set. Callers get no nullable warning and can dereference null. These properties should be declared nullable, and the tests should still compile cleanly under nullable analysis.

Right now `Metadata` on the options binding and `RequestMetadata` on the result binding are typed as non-nullable `Org.Json.JSONObject`. The underlying `getMetadata` and `getRequestMetadata` methods can probably return null when nothing was attached, so the C# signature is misleading. The neighbouring reference-typed properties the tests read, `Url`, `RequestUrl` and `DeepLinkUrl`, are already accessed with `!`. That suggests those are nullable, and these two properties should match. I'm annotating both return types as `JSONObject?` rather than adding a null check or a default empty object inside the getter, because the binding should report what the Java API does, not change its behaviour.

Once the properties become nullable, the existing tests that call `.ToString()` on them will raise nullable warnings. Those tests set metadata explicitly, so non-null is expected there. I'm adding the null-forgiving operator to match how `Url!` and `RequestUrl!` are handled. The assertions keep checking the exact JSON strings. A further test worth adding is one that leaves metadata unset and asserts the property comes back null.